Several annotation behaviours have no test coverage, so a regression could slip through unnoticed. A measurement polyline should keep its scale and label when read back, and the label should stay inside the annotation's box. Rotating a stamp by 90° should swap its width and height around the same centre. An image stamp should keep showing its picture after a restyle and a resize. `AnnotWriter.Update` should not drop flags it doesn't manage, such as read-only, while still letting the caller switch Locked on and off. I want tests that pin each of these down.

The existing annotation tests cover things like attachments, but not four paths that users rely on: measurement annotations, stamp rotation, image stamps, and how `AnnotWriter.Update` treats flags. These paths all rewrite an annotation from a spec. That makes them easy to break quietly, because dropping a field or recomputing a rectangle the wrong way still yields a valid PDF. I want each one fixed by a test that goes through the public entry points: `AnnotWriter.Add`, `Update`, `Resize`, `SetFlag`, `Read` and `AnnotTransform.Rotate`.

For measurements, I build a PolyLine with three vertices, the intent "PolyLineDimension", a `MeasureScale` and a `MeasureLabel`. First I check that the listed annotation still reports PolyLine, the intent and three vertices. Then I reopen the document with `PdfLow` and read the annotation back with `AnnotWriter.Read`, and assert that the scale and the label come back equal. The layout point is that the label is drawn after the last vertex. So the annotation's rectangle has to reach past x = 200 plus the label's measured width at font size 10. I use `WinAnsi.Measure` for that width, which is probably the same metric the writer uses. That gives a bound without hard-coding a width.

For rotation, I place the first built-in stamp at a known rectangle and rotate it by 90 degrees. I then assert, to one decimal, that width and height have swapped and that the centre has not moved. Comparing the centres is the real point, because a rotation about the origin or about a corner would still swap the sides.

The image stamp is the heaviest case. I make a 4 × 2 PNG with `ImageXObject.Png`. Its pixel bytes are meant as pure blue, so the rendered pixel should read B=255, G=0, R=0. I expect `Stamps.Spec` to size it to 150 × 75. After adding it at (100, 300), I render the page and sample a pixel inside the image. Next I restyle it through `Update`, with a red colour and new contents, and resize it to 300 × 150. I sample again near the far corner of the new box. If the picture were lost, or were replaced by a text-stamp appearance when the style is rebuilt, that pixel would no longer be blue. I also check that the contents became "neu", so the update really was applied.

For flags, I add the existing `Box` spec with `Locked = true` and set read-only (64) through `SetFlag`. Then I run an unrelated `Update` that only changes colour. Both bits must survive: read-only because `Update` does not own it, and locked because the spec still says so. A second `Update` clears `Locked`, and after it only read-only may remain. This guards against `Update` rebuilding `/F` purely from the spec and wiping bits the user set elsewhere.

Only test code is involved. If one of these assertions fails, that shows a real defect in the writer, to be fixed on its own terms. The tests should not be loosened to pass. The pixel coordinates and tolerances depend on how the existing `Render` and `Pixel` helpers map page space to the bitmap. I need to check that mapping before trusting the sampled points.